Today the per-user visibility rules of an object helper apply only to what `GetAll` reads itself. A caller that reads documents straight from a document storage cannot filter them by those same rules. It gets every document, including roles and projects the user should not see. I want a way to filter such documents for a user, by object type, with the same rules `GetAll` uses.

`LockInsightObjectHelper<T>` is the base for the per-type handlers. Its abstract `GetAll(user, cache)` both reads and filters. Subclasses mix the two. The document helper has a private `GetFilteredObjects` that checks `CheckDocument`. `RoleHelper` keeps non-admins to the roles in `MemberOf`. `InsightProjectHelper` applies `CheckProjectRight`. None of this can be applied to a list that someone else read. I am not pulling the filtering out of `GetAll` wholesale. Instead I give the base a virtual hook that takes a user and documents and by default keeps everything. Each subclass overrides it to mirror the rule its `GetAll` already has, with the role and project helpers chaining to the base override.

The factory looks helpers up by type name and sees them untyped. So the base also implements a small internal non-generic interface. It narrows the incoming `IIdentifiable` items with `OfType<T>()`, which means items of another type are dropped silently. A type without a helper keeps all its documents. A test should check three things. For a given user and storage, the filtered result equals `GetAll` for roles, with both admin and non-admin users, and for projects. An unhelped type passes through unchanged.